Under Mono, the print preview for landscape pages comes out wrong. The preview images and the page bounds are built from the paper's portrait dimensions, so landscape sheets appear as portrait. On .NET the preview is fine. Landscape preview and printing on Mono should give properly sideways (wider-than-tall) sheets that match what the dialog previews, without changing behaviour on .NET.

Today dlgPreview sets up pdDocument's default page settings (margins, landscape from settings) and hooks only PrintPage, removing that handler again in FormClosed. Under Mono, the preview controller and PageBounds use the paper's portrait width and height regardless of PageSettings.Landscape, so a landscape layout is drawn onto a tall image. The fix I want is per page, before each page is rendered. I'll handle QueryPageSettings and, only when the page is landscape and Mono.Runtime exists, swap in a PaperSize with width and height exchanged and clear Landscape. Mono then builds a wide image and bounds from plain portrait logic. Checking for the Mono type keeps .NET untouched. Doing this in QueryPageSettings, rather than changing DefaultPageSettings once, means the per-page settings object gets the rotated paper each time, including after the print dialog.

The handler is added next to PrintPage and removed in FormClosed, so pdDocument, which probably outlives the dialog, doesn't pile up handlers. The PrintLogTests should pin this down. Hashes carry a 横/縦 prefix based on image aspect. The preview test no longer forces portrait and checks that every previewed sheet is 横. Printing must match the preview, and no extra dialog may open.